When one of Start's analysis jobs gives up partway, for example when its workbook cannot be used, the code closes the workbook without saving and clears the input sheet. It then carries on anyway into the licence check and the analysis for that job. This affects biaxial, base pressure, uniaxial, structural, profile, report generation and tendon data generation. The job should stop cleanly at that point, with the form's cursor back to normal, rather than running against a workbook that is already closed.

In each job branch of Start there is an If block that gives up on the job. It calls Me.Select(), sets input_sheet to Nothing and calls closefilewithoutsave(). After its End If, the code still runs the job's licence check (license_biax_check, license_profile_check and the rest), and when verify is "Fine" it calls the analysis routine, such as vertical_profile() or StrAnalysis.Structuralanalysisvbnet(). Those routines would then work with a Nothing input_sheet and a workbook that is already closed. The busy cursor, which was probably set earlier in the sub, is also probably never reset on this path.

I will end the sub right inside each of those blocks and put Me.Cursor back to Cursors.Default first, because leaving early skips whatever would normally restore it. The other option is to move the licence check and analysis call into an Else in each branch, or to guard them with a flag. That changes the nesting in seven places, while an early exit keeps each branch flat and matches its intent. The same fix has to go into every branch: biaxial, base pressure, uniaxial, structural, profile, report generation and tendon data generation. A test should drive a job into that branch and check two things: that neither the licence check nor the analysis runs, and that the cursor is back to the default afterwards.